The import review view that writes name/value pairs, mappings and lines into its rich text box refers to the line break as plain `Environment.NewLine`. Once the project has its own `Environment` in scope, that name binds to the wrong thing and the build breaks. The review text should keep ending each entry with the system line break.

AddText, the mapping loop and the line-writing helper each end their text with `Environment.NewLine`. This file sits inside the `BraviDor.UI.Controls…` namespaces. C# resolves a simple name through the enclosing namespaces before it reaches the using directives. So if a type or namespace called `Environment` becomes visible from those namespaces, `Environment.NewLine` no longer means `System.Environment`. I suspect the environment model, which `UIDataController.Controller.Environment` exposes, is the thing that can take over the name, but I still need to check where that comes from. The dashboard command extensions have the same problem, and `Credentials` there needs the same treatment.

I'll write `System.Environment.NewLine` in full at each call site. I'm not adding a file-level `using Environment = System.Environment;` alias, because an alias hides the clash and can confuse readers who expect the domain environment. Writing literal `"\r\n"` would drop the platform value. The output stays exactly the same: the heading still has no trailing break, and each item still ends with one. The build succeeding is the main check. A rendering test could also confirm that every entry in the review text still ends with `System.Environment.NewLine`. Other files in these namespaces probably need the same search for bare `Environment.NewLine`.